Two problems in the XML merge. When a source element contains CDATA sections or processing instructions, they come out empty in the result instead of keeping their content. When an attribute value is appended, it is skipped whenever it appears as a substring of the existing value, even if it is not a whole delimited token. For example, "ab" blocks appending "a". Both lose data during the merge.

The node-cloning switch copies comment values and recreates attributes for elements. It has no case for CDATA or ProcessingInstruction, so the new child is created without its Value, and `<![CDATA[a<b]]>` or `<?p d?>` come out blank. CDATA and processing instructions both keep their payload in Value, so one shared case that copies node.Value is enough. A test merging `<i><![CDATA[a<b]]><?p d?></i>` into an empty root should produce exactly that markup back.

In the attribute append path, the duplicate check is a case-insensitive `existing.Contains(newValue)`. That is a plain substring match, so any new value that happens to be a substring of an existing token is dropped. I want to compare whole tokens instead. I wrap both existing and newValue in srcHelper.AppendAttributeDelimiter and check containment, still lowercased. This also works at the first and last token and needs no split.

An empty newValue should be treated as a no-op, since the delimiter-wrapped form would otherwise behave oddly, so I check for it up front. The existing.EndsWith(delimiter) branch after it stays as it is.